The game day setup screen keeps the player IDs it works with in untyped collections. Every handler that adds or removes home or opposition players, or reacts to a change of opposition team, has to treat each entry as a plain object and trust that it is a Guid. A wrong value would only show up at run time. I want these collections typed as Guids, so mistakes are caught when the code is built and the add and remove logic states what it holds.

Five handlers declare a local guidIDs as ArrayList: butHomeTeamRemove_Click, butHomeTeamRemoveAll_Click, cbOppositionTeam_SelectedIndexChanged, butOppositionTeamAddAll_Click and butOppositionTeamAdd_Click. Each one sits next to a DataRow named GameDayPlayersRow. The collection carries player IDs, but as ArrayList its items are Object. Anything read from it and handed on as a Guid relies on an implicit conversion. Nothing at compile time stops a non-Guid value from getting in.

I will change all five declarations to List(Of Guid) rather than keep ArrayList and add DirectCasts at each use. The element type belongs on the declaration, and then every later use is checked without extra noise. A List(Of Guid) cannot be assigned from an ArrayList, so I still need to check whatever fills guidIDs in each handler. Those sources must yield List(Of Guid), or the handlers must build one. Loops over the list that take a Guid keep working unchanged. An empty selection gives an empty list, and the loops simply do nothing. The opposition add handlers also declare lngPlayerMins and intPlayerSlot, which a comment says are never assigned, so the minutes and slot passed to the time-on-ground insert are Nothing. Changing the collection type does not fix that, and I am leaving it outside this change.

A test should open the game day setup screen and check the home remove and remove-all buttons. It should also check the opposition add and add-all buttons and the opposition team change. In each case the game day player rows for the chosen players are created or deleted exactly as before, and the right Guids reach the database.